Opening a tree file fails with an error dialog whenever an element contains a comment, text or a CDATA section, even when the move and board elements themselves are valid. Such files should load normally: element children appear as nodes as before, and everything else is quietly ignored. Separately, when the board viewer process is stopped or replaced, its handle is only dropped, never released. It should be released at that point so handles do not pile up.

The recursive tree builder loops with foreach over element.ChildNodes typed as XmlElement. Any child that is not an element, such as text, a comment or CDATA, throws InvalidCastException. Display catches that and shows an error, so a whole file is rejected over harmless content. Filtering with an "is XmlElement" check inside the loop would work. Iterating element.SelectNodes("*") is simpler, because it yields only element children and keeps the existing loop body and labels. The test should load a file that mixes a comment, text, CDATA and a nested element, for example a move with san="e4" holding a board. It should confirm that no further error dialog appears, so the captions stay at the single earlier "Error". It should also check that the root has exactly one "move e4" child with exactly one "board" child, which proves the non-element nodes were skipped and not turned into nodes.

For the viewer, the shutdown path kills the process if it is still running and then sets _process to null without disposing it. I'll call _process.Dispose() just before clearing the field, after the kill. The catch is that the tests hold the same Process object the form used and later call WaitForExit on it. Once the form disposes it, that object is no longer usable. So the tests that double-click to start a viewer should take their own handle through Process.GetProcessById on the returned Id. They can then still check that the viewer keeps running and that it exits after the form closes.